On the mobile instrument page, the manual order panel gives no feedback when an order fails to place. It also has no guard against submitting while no account is selected. Users should see a clear error in both cases instead of silence.

Right now the submit handler builds an OrderData from the form, marks it with a StrategyName for the manual order panel, and awaits _order.PlaceOrder. It only shows a snackbar when result.Success is true. A failed placement just returns, so the user can't tell a rejected order from one still in flight. The handler also goes on to build the order even when CurrentAccount is null. That probably makes the placement fail or misroute, and the user gets no useful feedback.

I'll add an early return right after the existing validation returns. If CurrentAccount is null, it raises an "Invalid Account" error snackbar before any OrderData is built. After PlaceOrder, I'll add an else branch that shows "Order Failed" with Severity.Error. That keeps the same _snack pattern instead of adding a new dialog or error path. I'm not surfacing any error detail from result yet, because I'd need to check what fields it carries. Tests should pin down three things: a null account never reaches PlaceOrder, a failed result shows the error snackbar, and success still shows "Order Placed".